In level 4 the key lies loose in the scene as its own prop. It should instead sit inside the bag that the sister brings in, and stay hidden until she arrives with the bag. The key still has to be pickable as itemKey from there, so that the level plays the way the plot intends.

Right now Level4 creates the key with Prop(plot, "key") and registers it as a giver of itemKey. That puts it at plot level, so it is in the scene from the start and sits apart from the sister's entrance. The plot script has a handBag field that the tests read (plot.handBag.transform.GetChild(0) is expected to be active once she is in), but Level4 never assigns it. I will create the bag with Make("handBag", plot), store it in script.handBag, and make the key a child of the bag by calling Make with false. The key then starts inactive, the bag's reveal logic controls it, and Giver still attaches itemKey.

I do not want to simply hide the key through Hidden. What the key needs is to belong to the bag and to appear with it, and parenting it to the bag does that without a separate hidden flag. I also need to update the doc summary so it mentions the key in the bag. The test should check that after the sister enters, the bag's first child is active and Game.Pick("itemKey") returns an item named itemKey. Because the key now fills a slot earlier, the juice probably lands in slot 1, so the juice check should read Game.Slot(1).